The piano roll editor source still has a few Chinese comments: a word at the start of the class summary and the section labels over the new-note, parameter-curve and cut-mark fields. The rest of the comments are English. These should be English too, so every contributor can read the file.

The class summary begins with a Chinese label, 钢琴窗, before "the piano roll's parameter lanes…". That label repeats what the English already says. The field groups are also marked by Chinese section comments: one over newPos/newEnd/newPitch, one over editTrack/editLanes/origins and the related fields, and one over CURLong/CURShort. All the other documentation is English, so the mix is just a readability gap for people who don't read Chinese.

I'll drop the Chinese label from the summary and capitalize "The" so the sentence still reads correctly. I'll replace each section marker with a short English equivalent: "New note", "Parameter curves", "Cut marks". I'm not renaming fields or touching behaviour. Only comments change, so the compiled output stays the same and there's nothing to test beyond a successful build. Other files are probably getting the same treatment, and a project-wide search for remaining CJK comments still needs a look.